In the code that rebuilds a DAS module's configuration from its saved per-module XML file, the local `TDASModuleConfig` instance is named `lrg`. The name says nothing about what the object holds, and it shows up in both branches: the empty-bank branch and the branch that loads all channels from the file. That makes the method harder to read and review. The variable should get a name that plainly says it is the module's loaded configuration. Behavior must stay exactly the same, including how channels, the test ID and the description are filled in.

Right now, inside the loop over modules, both the EMPTYBANK branch and the else branch build a `TDASModuleConfig` from `DASInfo.Modules[modIdx].SerialNumber + ".xml"` and assign it to a local called `lrg`. Each branch then creates fresh channel objects. The empty-bank branch only uses `AnalogInputDASChannel`. The other branch uses `OutputTOMDigitalChannel`, `OutputSquibChannel` (odd channels set to CURRENT) or `AnalogInputDASChannel`. Each channel goes through `lrg.GetChannel` to pick up its saved settings. Finally, if `TestId` or `TestDescription` is non-empty, the branch copies it into `ConfigData`.

The only issue is readability. The name `lrg` does not say that the object is the module's loaded configuration, and I can't tell what the abbreviation is meant to stand for. A reader has to look back to the declaration to understand every `GetChannel` call and the test-ID copying. The object is a module configuration, so I'll rename it to `moduleConfig`. That name matches its type and the file it is read from.

I'll keep this a pure rename within this method. Each branch declares its own local in its own block, so the two declarations don't conflict, and I'll rename both the same way. One could argue for going further, since the two branches repeat the same construction and the same TestId/TestDescription copying. Pulling that into a shared helper, or hoisting the config construction above the `if`, would reduce duplication. I'm choosing not to do that now. The else branch has a try/catch for the max filter rate before the config is constructed, and moving the construction would change when the XML file is read relative to that call. Keeping this change to a name only means reviewers can confirm at a glance that nothing else moves.

For edge cases, I need to check that `moduleConfig` doesn't already exist as a local, parameter or field visible in this method. A field with that name would be shadowed, which compiles but could confuse readers, and a local or parameter with that name would fail to compile. I'll search the enclosing method and class before settling on the name. Every use inside both blocks must be renamed. That means the `GetChannel` calls for the analog-out, squib and analog-input paths, plus the four TestId/TestDescription lines in each branch. Missing one would fail to compile, because `lrg` would no longer exist. So the compiler enforces completeness within the file.

Nothing outside this method should need changing, because the variable is local. `TDASModuleConfig` itself, its constructor and `GetChannel` stay untouched. The `if (ConfigData.Modules != null)` block that follows doesn't refer to the variable.

For testing, behavior should be identical, so any existing tests around loading a module's configuration from its serial-number XML should pass unchanged. A test worth having would load a saved module file for an empty bank and for a populated module. It would then check that the channel types, the squib measurement type on odd channels, and the ported `TestID` and `Description` all match what the file holds. That would also confirm that empty test IDs or descriptions leave the existing `ConfigData` values in place.